The PlayerGS leaderboard row throws a NullReferenceException when a prefab variant leaves the mage, warrior or monk label unassigned. Rows built from such prefabs should still show the name and gear score instead of failing. Missing class labels should just be skipped.

In the LeaderboardTypes.PlayerGS case, the item sets the name from entry.extraInfo and works out whether the row is the player's own. It then clears _mageLbl, _warriorLbl and _monkLbl unconditionally before parsing the optional per-class scores from gsJson. If a row prefab doesn't wire one of those serialized labels, the clear of that label dereferences null. The rest of the row setup is then lost. I'll guard each of the three clears with a null check so that a missing label is skipped and the others still reset.

The parsing block that follows probably writes to the same labels when keys are present in gsJson. I still need to check that it guards them too, or a missing label will throw there instead. A simple test is a row with one label set to null and a PlayerGS entry, both with and without gsJson. It should pin down that there is no exception and that the assigned labels are cleared or filled as expected.